Dialog boxes pick their buttons from a plain number: 1 gives a single "next" button, 2 gives accept/cancel, 3 gives the rating buttons. Every helper that builds a box sets that number by hand, so it is hard to read, easy to mistype, and the editor shows only a raw integer on the box templates. I want the button layout to be a named choice, in code and in the inspector, so that only valid layouts can be set. Existing boxes and templates must keep the buttons they show today.

Right now each creation helper in dBoxCreate fills a data object and sets btnMode to a literal. The accept/cancel helpers use 2, the rating helper uses 3, and the informational boxes with a headline, image and one continue button use 1. The only thing that links a number to a layout is knowledge of how the box manager reads it. I am retyping the field on dBoxData as the enum CustomDataType.dBoxButtonType. C# does not convert an int literal other than 0 to an enum implicitly, so every assignment here has to be rewritten with a name. That is the point: the compiler will flag any place I miss.

I map 1 to Next, 2 to AcceptCancel and 3 to Rate, and I keep those underlying values. Unity stores enum fields as integers, so the templates under ObjectData/DialogBox keep their saved modes only if the numbers do not change. A field that was never set holds 0, and I still need to check whether any template depends on that value. I could have used named int constants instead. They would not give a dropdown in the inspector, though, and they would not stop an out-of-range number from being set, so the enum is the better choice.

The code that reads btnMode, probably a switch or comparison in dBoxManager or in the box prefab's script, still needs a look. It should compare against the enum names, not the old integers. The other CustomDataType enums are being renamed at the same time, so the whole project has to compile cleanly. A test should check that each creation helper produces the same buttons as before, and that an existing template loads with the same mode it had.